Images whose pixel format is Bgr24 do not get their DIB data fetched when image data is loaded. They end up without bitmap data, while the 8bpp indexed formats and 24bpp Lab do get it. Bgr24 images should get their bitmap data through the same path so they can be used like the other supported formats.

The loading code checks `id.PixelFormat` against a fixed set of formats: `JaldanixPixelFormat8bppIndexed`, `8bppIndexedPacked`, `8bppIndexedPalletTable` and `24bppLab`. Only for those does it set `_bitmapData` from `JaldanixCommon.JaldanixGetDibData(_pImageData)`. Bgr24 is not in that set, so it skips the assignment, and `_bitmapData` probably stays unset or stale for those images. The simplest fix is to add `JaldanixPixelFormat.Bgr24` to the same condition. It uses the same DIB retrieval as 24bppLab, which is also a 24-bit layout, so no separate branch is needed.

Other parts of the codebase probably have to change too. Anything that switches on pixel format, such as stride or palette handling and the code that reads `_bitmapData`, needs a look to confirm Bgr24 is accepted there and is not handled as indexed. A test should load a Bgr24 image and check that the bitmap data is non-null and that its pixel bytes come out in B, G, R order. It should also check that the existing indexed and Lab formats still load as before.